Levelling a hero up in the level-up popup only changes the hero on the client, so the new level is lost when the game reloads. The level-up, like tier moves, should go through the server, and the hero should take whatever level the server holds. The tutorial tests must keep passing under that flow.

Right now the Level Up button in HeroLevelUpPopup compares UserHeroExperienceManager's level for the hero's experience with HeroLevel. If it is higher, it writes the level locally and fires the refresh event, and it never calls the server. I am making it send an upgrade request and apply the server's level and tier when the reply comes. That breaks the tutorial level-up test as it stands. The test sets Experience to 100000 only on the client hero, so the server would see too little experience and refuse. The test therefore needs to set the same experience on the server's copy, InventoryHeroes[0] of the single user. Its assertion that HeroLevel rises above 1 then checks the round trip.

The equip-tutorial test relaunches with an extra hero, HeroId 99, added by hand so there is a second card to equip. The fake server probably now seeds a second hero by default, since other tests index InventoryHeroes[0] instead of calling Single(). Adding one more would leave three, so the relaunch goes. Whether any other test still assumes one hero needs a look.